Wireless-mic pairing from the meeting menu is broken. The wireless mic management view model does not build cleanly. The pairing dialog cannot be opened from it. Each extra click on the menu item makes every pairing notification (success, interference, timeout and so on) be handled one more time, so outcomes are processed twice, three times, and so on. The wireless mic and wireless host management views should also be reachable through navigation. Clicking the item any number of times should handle each pairing notification exactly once and open the pairing dialog for the clicked menu item.

Click stores the menu item in this.mmb, subscribes MeetingHelper_OnWirelessMicPairing to the static MeetingHelper.OnWirelessMicPairing event, then awaits ExecutePairingCommandAsync. The handler's else branch clears _isPairingCancelled and calls _dialogService.ShowDialog("WirelessMicPairingDialog", ...), passing the stored item's name. But the class declares neither an mmb field nor _dialogService, and its constructor takes nothing. Both references are dangling, so the dialog can never be shown. The parameter string also reads mmb.name, and the menu type's property is probably Name.

The pairing flow reports every outcome by calling MeetingHelper.OnWirelessMicPairing(true, key) directly. The keys are "socketError", "PairingFailed", "interfere", "success", "push", "nopush" and "time_out". The same member is used with += in Click, so it is probably an event. An event can only be raised from inside the class that declares it. These calls should go through MeetingHelper.WirelessMicPairing, which I expect is the method that raises the event. I still need to check its signature accepts a bool and a string. Every call site changes the same way, including the delayed "time_out" calls inside the Task.Run blocks and the one in the catch block.

The repeated-handling problem comes from Click subscribing on every invocation and never unsubscribing. The existing doc comment says as much: after N clicks every notification reaches the handler N times. That is worse than noise. The polling loop relies on "time_out" passing through the handler to set _isPairingCancelled, and the else branch would open one dialog per duplicate subscription. One option is to subscribe once in the constructor. However, Click deliberately sets this.mmb before subscribing so the handler always sees the current item, and I would rather keep the subscription next to that assignment. So I unsubscribe the same method group immediately before subscribing. Removing a handler that is not attached does nothing, so the first click behaves as before and later clicks leave exactly one subscription. I am updating the doc comment to describe the new behaviour.

For the missing members, I am injecting IDialogService through the constructor and keeping it in a readonly field. I am also adding a private mmb field of type MeetingMenuBase, with a comment saying it is the last clicked item whose name becomes the dialog parameter. The dialog itself is already registered under "WirelessMicPairingDialog" with its view and view model. The module registration also needs WirelessMicManagement and WirelessHostManagement registered for navigation by their type names. Once the container builds this view model, it can then supply IDialogService. A couple of view code-behind files and a view model carry unused usings (System.Windows, AppHelper, several Prism namespaces), and I am dropping those while I am here.

One edge case: Click can run again while an earlier pairing is still polling. this.mmb is then overwritten, and the earlier run's notifications open the dialog with the newer item's name. Deduplicating the subscription does not change that, but at least each notification is handled once. The doc comment on the class, which names the raising member, also needs updating to WirelessMicPairing.

A test should click the item twice, raise one notification through MeetingHelper.WirelessMicPairing, and assert the handler runs once. It should check that a "time_out" sets _isPairingCancelled and that any other key calls ShowDialog once with "mmb=" followed by the clicked item's name. A separate check should resolve WirelessMicManagement and WirelessHostManagement through the region navigation registrations.